The touch-input components for the slide, jump, left and right buttons build their hit rectangles using locals with meaningless names. That makes the shared setup hard to read and review. They should use descriptive names, with the input behaviour left exactly as it is.

In InputDigitalSlide.Update, the hit rect is built lazily while rect.width is 0.0f. The code takes rendr.bounds and turns its center minus extents, plus size, into a Rect. It then shifts that Rect by half the screen width and height. The locals holding these are named b4v and v1. Those names say nothing, and it is unclear why they were chosen. The same block appears in InputDigitalJump, and in InputDigitalLeft and InputDigitalRight, which read area_lr.Bounds_L and Bounds_R. I rename the locals to bounds and boundsRect in all four so the copies stay identical.

I am not pulling the block into a shared helper. That would be a structural change across the four components, and this is meant to be a naming cleanup only. The arithmetic, the width-zero guard and the contain logic stay the same. A test should confirm that rect comes out the same for given bounds and screen size, offset by half the screen in both x and y.